The dialog enums that callers use with frmError are being renamed from all-caps names to PascalCase, for example DialogType.Error and DialogButtons.YesNoCancel. Code in the Business.Management namespace still uses the old names such as DialogType.ERROR and DialogButtons.YESNOCANCEL, so it no longer builds. Bring these callers in line with the new names without changing what any dialog shows or does.

This file builds DialogInfo objects in two places. In the error path for copying providers, it sets DlgType to DialogType.ERROR before opening frmError with the exception attached. In the copy-specialty prompt, it sets DlgButtons to DialogButtons.YESNOCANCEL. The DialogInfo type now defines these members as Error and YesNoCancel, and it keeps only a few all-caps names, such as MESSAGE and YESNOCANCELABORTRETRY. So the old references no longer resolve. The fix is a rename of those two references with the same meaning. I am not adding aliases or obsolete members to the enums. The other callers in the namespace are being moved to the new names the same way, and two sets of names for the same values would only cause confusion.

Nothing else in the file needs to change: the titles, reasons, messages and the handling of the YesNoCancel result stay the same. I still need to search the rest of the solution for leftover all-caps members such as INFORMATION, WARNING and YESNO. I should not touch the names the enum still spells in caps. The real check is that the project compiles. After that, a quick manual test that the copy-error dialog still shows the error style and the specialty prompt still offers Yes, No and Cancel is enough.